The point-display optimisation dialog has three problems. Picking a different layer in its layer dropdown does nothing: the run still processes the layer passed in when the form opened, so the wrong layer's features can be changed. The level check refuses settings that the later level-building step handles fine, because it assumes the grid size halves at every level. And the query and update cursors opened during the run are never released, so they hold data locks after it finishes. The layer chosen in the dropdown should be the one processed, the check should match how levels are actually built, and cursors should be released.

Right now `selectedLayer` is set only when the form opens. The constructor then finds the matching entry in `allLayers` and selects it in `Layers_com`. Nothing listens to the combo, so a user's later choice never reaches `selectedLayer`, and the apply path works on whatever layer came in. I'll wire `Layers_com.SelectedIndexChanged` in the designer code. The handler will set `selectedLayer` from `allLayers[Layers_com.SelectedIndex]`. Setting `SelectedIndex` in the constructor then raises the event and just reassigns the same layer, which is harmless. The handler assumes a valid index, so I still need to check whether anything sets `SelectedIndex` to -1, because that would throw. One sibling form gets the same wiring.

`CandoOpt` halves both `maxScale` and `minGridsize` once per level, and its comment claims this matches how the levels are built later. It doesn't. The grid is halved once per level only after the first. With scale 50000 and size 200 at level 3, the check computes a grid of 25, but the real value is 50. So the check is too strict on grid size. I'll skip the grid halving when `i` is 1 and keep the scale halving unchanged. The `maxScale < 1000` test stays as it is. I'll rewrite the comment's example to match: size 60 at level 4 gives 7.5, which is still refused. It's worth rereading the level-building loop once more to confirm that the first level really keeps the full cell size.

The cursors are the last part. The function that reads `FREQUENCY` from `pCursor` returns without releasing it. The two update routines open a `pFeatCursor` for each row of an outer `sCursor` and release neither. These are COM objects, so each cursor should get `Marshal.ReleaseComObject`, guarded by `IsComObject`. That covers the inner cursor once it is used up in each outer pass, the outer cursor after its loop, and `pCursor` before the return. The guard keeps this harmless wherever the objects are not COM-backed. I'll follow the same pattern the other forms and the field-update helper are getting.

Because the combo now drives the layer, the test should open the form with one layer and choose a different one in `Layers_com` before clicking apply. It should then assert two things: the chosen layer gets its `display_s*` fields, and the layer the form was opened with gets none. That confirms the dropdown choice is what gets processed.

The `CandoOpt` change needs tests at the boundary. A case the old check refused but the real build handles should now pass, such as the level 3 example. A grid that comes out too small even with the corrected halving, like size 60 at level 4, should still be refused. Running the dialog twice in a row on the same data without lock errors would show that the cursors are being released.